When significant-digit rounding is on with nfStandard and Digits 2, RoundValue(12345.6789, true) returns 12345.679 and RoundedEpnFloatToString gives "12345.679". Expected results are 12000 and "12000". Rounding should keep the requested number of significant digits for values of any magnitude.

The current significant-digit branch computes the rounding range as floor(log10|v|) - Digits + 1. The sign of that formula is backwards. For 12345.6789 with Digits 2 it gives 3, so Math.Round keeps three decimals. The guard also allows only 0 to 15, so any case that comes out negative is returned unrounded. The fix is to flip the formula to Digits - 1 - floor(log10|v|). For 0.012345 that gives 3, which yields 0.012. For 12345 it gives -3.

Math.Round cannot take a negative decimal count, so I'm not keeping that path. Instead, RoundTo handles a negative range itself by dividing by a power of ten, rounding, and multiplying back. The guard then only keeps the upper bound of 15, because Math.Round rejects anything above that. The test's old expectations of 12345.679 and "12345.679" encoded the wrong behaviour. They need to become 12000 and "12000". The nfFixedDigits cases below them probably also deserve a look.